The coin display in ShopIcon divides by hex literals such as 0x2710 when converting addCoin to 万 units. Readers cannot tell that this means ten thousand. The values should be written as plain decimals so the shop pricing logic is easy to read and check. What the player sees must not change.

When payprop.addCoin is positive, ShopIcon sets propNum to the coin count divided into units of 万. For Index 6 it first subtracts a fifth of the coins (zi = addCoin / 5) and shows that fifth separately in the "addItem" child as a bonus ("赠送"). All three divisions use 0x2710, which is 10000 written in hex. A maintainer has to convert it mentally to confirm it matches the "万" suffix. I'll replace it with the decimal 10000 in all three places. That is the same value, so the integer division and its truncation behave exactly as before.

I'm choosing a literal swap over introducing a named constant to keep this purely cosmetic and consistent with the matching cleanup in SendPanel, where 0xc8 becomes 200 in the IsMoneyEnough call. Other hex literals in the project probably deserve the same treatment and still need a look. A test could confirm that propNum and addItem text are identical before and after for sample addCoin values, including Index 6 and amounts below ten thousand.